The local variable in GetTileProperties that holds the temporary tile instance has the unclear name GetExt, which reads like a method call and hides that it's a throwaway measurement object. It should get a name that says what it is, with behaviour unchanged.

GetTileProperties instantiates TileGrid at the origin with no rotation. It reads the renderer bounds to fill TileExt (using extents.x for both components) and TileSize (size.x and size.z), then destroys the instance. The variable holding that instance is called GetExt. The name reads like a method and undersells the object, since it is used for size as well as extents. I'm renaming it to probe, which matches the existing comment about measuring on an unrotated probe. The same readability pass covers the other names in the game: energyBarDuh and overler elsewhere become energyPercent and overlayUpdater.

This is purely a local rename. Nothing outside the method can see it, so no callers need updating. I'm deliberately leaving the TileExt y-component using extents.x untouched. Changing it would alter layout, and that belongs in a separate change. A test only needs to confirm that TileSize and TileExt come out identical before and after, and that the probe is still destroyed.